The deathmatch barrel test hard-codes that the match starts with exactly three barrels. It breaks whenever the map's barrel layout changes, even if explosions still work. The test should check that each shot destroys one barrel and deals the expected damage, whatever the starting number of barrels is.

Right now the test starts a deathmatch, resolves IBarrelsStorage and asserts that barrels.Count is 3. After each Shoot(4) it asserts the absolute values 2 and then 1. The behaviour the test cares about is relative: the first shot removes one barrel and leaves the player at 100 hp. Then a barrel is moved three units in front of the player, the second shot removes another, and the player takes the distance-based explosion damage. Other files are changing with this one, probably including the level's barrel placement, so the fixed 3 no longer holds.

I'll read the count once, before anything happens, and assert count - 1 and count - 2 after the two shots. I keep the hp assertions and the exception check as they are. One implicit assumption stays. There must be at least two barrels at the start, because the test calls GetBarrels().First() after the first shot. A map with fewer barrels would fail there, which is acceptable. It means the test now pins the one-barrel-per-shot rule rather than the layout.